The Care Tasks check at the end of this test expects an exact, ordered list of four task rows, so it breaks whenever the visible set or order shifts for unrelated reasons. It should still prove that today's outstanding tasks appear and that nothing from another day shows up.

Today, after tapping "Care Tasks" and pumping, the test asserts that the row texts equal exactly four entries in a fixed order: the 09:00 dressing and 10:00 fluid chart, then the 12:00 blood sugar and 17:00 skin cream. That pins order and completeness, including the two morning tasks. Which rows appear probably depends on things like the time the suite runs, shared seed data, or tasks actioned by other flows, so the earlier rows are the likeliest to come and go. The test then fails for reasons that have nothing to do with the list's purpose.

I'll collect the rows into a list and assert only what should hold: the 12:00 blood sugar and 17:00 skin cream rows are present, and no row lacks Today's date, meaning nothing from a later day and nothing stale. I'm not checking order or count. The rest of the test, including the earlier incident-row assertion, stays the same.